The XML configuration describes pin series for several signal groups, but there is still no way to load or save series entries for the D_RD, LPA and LPD groups. Files that contain them cannot be fully read, and the tool cannot write them back out. Each of these groups should be supported the way the existing series are: the common series content is read and written, and the chosen pin is stored as an attribute and limited to the pins valid for that group. This matters because the accompanying configuration classes are meant to round-trip these files completely.

Near the end of this file, the existing serializable series types follow the xsd-generated pattern. Each is an anonymous-type class with a root attribute, with typed properties wrapped around private fields. The new configuration classes added alongside it (CfgRENRAZO, CfgDpRefresher, CfgRegConfig on top of ConfigBase) use the same style. The series definitions for D_RD, LPA and LPD have no matching type. XmlSerializer therefore has nothing to map those elements onto, and their pin choices are lost.

I plan to add one class per group, D_RD_Series, LPA_Series and LPD_Series. Each derives from SeriesContent so the shared series data comes from the base, and each adds a single Pin property marked as an XML attribute. Pin is typed with a group-specific enum (D_RD_SeriesPin, LPA_SeriesPin, LPD_SeriesPin) rather than a string or one shared enum. That way the serializer rejects a pin that does not belong to the group, and code that uses these types gets compile-time checks. A single generic series class with a loose Pin would go against the typed pattern the rest of the file already follows. The enum types themselves still need a look: they probably belong beside these classes, and they must exist for this to compile. I also need to check that SeriesContent is serializable and has a parameterless constructor.

There are edge cases. Pin is a non-nullable enum with no "Specified" companion, so an element without the attribute deserializes to the enum's first member instead of failing. An unknown pin name makes deserialization throw. A test should round-trip each of the three classes through XmlSerializer. It should check that the element name matches the class name, that Pin comes out as an attribute, that the inherited SeriesContent members survive, and that an invalid pin value is rejected.